A file in the Sims3.Gameplay.Careers namespace carries using directives for namespaces it no longer needs. The buffs, styled-notification and autonomy-modes imports add noise and can cause name clashes as the project is reorganised. These directives should go, and the file should still compile the same.

The file opens with a long list of using directives. Three of them are probably dead: Sims3.Gameplay.ActorSystems.Buffs, Sims3.UI.StyledNotification and Sims3.Gameplay.Autonomy.AutonomyModes. Other files in the same sweep drop unused imports too. Two of those files replace the StyledNotification import with a Responder alias or a static import, which suggests that namespace is being reorganised or is causing ambiguity. So I remove these three directives from this file and leave the rest, including Sims3.Gameplay.Autonomy and Sims3.UI.Hud, as they are.

Before removing them I need to confirm that nothing in the file still resolves through them. That means no unqualified buff type, no StyledNotification or notification-format use, and no autonomy-mode type. If anything does, I should fully qualify it rather than keep the import. The check is a clean build with no new unresolved or ambiguous names and no change in behaviour.